On an ObjetoNoConformidad entity that has never been through AcceptChanges, for example one just built with the default constructor, calling IsPropertyChanged or HasDataChanged throws a NullReferenceException. A new or unaccepted entity should instead be reported as changed, so callers can ask "is this dirty?" at any point without a crash or a guard of their own. The other entity classes should behave the same way.

Right now the default constructor leaves _originalData null. The entity data starts in the Added state, and no backup has been taken. IsPropertyChanged goes straight into its switch and compares entityData fields against _originalData. HasDataChanged chains those same comparisons with ||. Before AcceptChanges has run, both dereference null and throw. The doc comments even warn about this. I could make AcceptChanges run in the constructor, or lazily create a snapshot. Either would quietly make a freshly Added entity look unchanged, which is wrong: an entity with no accepted baseline has, by definition, not been persisted as-is. So I'm adding an early guard in each method that returns true when _originalData is null, for every column. This includes columns the switch would otherwise report as false.

The summary comments on the constructor and IsPropertyChanged, plus the inline comment in HasDataChanged, need to be rewritten to describe the new behaviour. The same guard and comment edits are going into the sibling entity classes (GPTipoIncompatibilidad, EmpleadoNodo, RPA, PropiedadReceta and others) so they stay consistent. Tests should construct an entity and call both methods without calling AcceptChanges, expecting true and no exception. After AcceptChanges with no edits they should expect false, and after editing a field, true for that column.